Saving the guardian config currently writes straight into the config file. If another thread loads the config while that write is under way, it can read a partial file, treat it as unreadable and fall back to the defaults. That can silently lose settings. Saves need to be atomic from a reader's point of view.

Save creates the state directory and then calls File.WriteAllText directly on GuardianPaths.Config. That call truncates the file and then fills it. A concurrent Load can land in the gap, find empty or truncated JSON, and, going by how Load handles an unreadable file, probably return a default GuardianConfig. If Update then saves that default, the user's settings are gone. I'll serialize to a sibling ".tmp" file and then File.Move it over the real path with overwrite set to true. On the same volume that replace is atomic enough that a reader sees either the old file or the new one.

Two saves at once would fight over the single temp name, so I'll put a static lock around the write-and-move. A per-call unique temp name would also avoid the clash, but it could leave stray files behind after a crash, and the lock is simpler. The lock only covers this process. The Update comment says the file is SYSTEM-owned and gets unlocked around the write, so I still need to check that the move keeps whatever ACL handling Update applies. A test should hammer Save and Load concurrently and assert that Load never returns the defaults.